The test fixtures and sample class definitions still use the old AIS class and field names: AirportHeliport, AIRPORTHELIPORT_ID, UPPERLIMIT/LOWERLIMIT, HEIGHT_UOM. The importers now work against ADHP and the DISTVERT-style names. Tests and the example should use the current schema names so they exercise what the importers really write.

This round-trip test imports an AIXM 4.5 geodatabase. It then exports and re-imports it through AIXM51Importer and checks the airport in the copy by opening the feature class "AirportHeliport". The shared AisClasses definitions move to the ADHP naming: the airport class becomes ADHP, the DesignatedPoint foreign key becomes ADHP_ID, the Airspace limits become DISTVERTUPPER/DISTVERTLOWER, and Obstacle uses DISTVERT_UOM. Because of that, a lookup of "AirportHeliport" no longer matches the schema, so it has to open "ADHP". The loop that compares row counts per class already takes its names from AisClasses, so it follows the rename with no edit here.

Other places hard-code "AirportHeliport" too: the AIXM 4.5 import test, the usage-limitation test, and the AeroExample class list. They need the same rename, and I should search for any remaining occurrences. The assertion on the copy should still find exactly one ADHP feature with IDENT_TXT "EADD". The import test should check DISTVERTUPPER_VAL on the EADD CTR airspace, so the renamed limit field is actually filled.